Review mode breaks when you jump backward and then forward again. Stones hidden by an earlier jump stay hidden after a later jump to a later move, so the board no longer shows the position at that move. Separately, reloading a saved game loses the side swaps it recorded, so the replayed game is wrong. Both should work correctly.

Right now GoToMove only loops from num + 1 to moves.Count and collapses those stones. It never makes earlier moves visible again, and it never updates ReviewMove. So a jump back to 9 followed by a jump to 11 leaves moves 10 and 11 hidden. The step arrows probably rely on ReviewMove, so they also start from a stale position after a jump. I want to loop over every move, set each DropStoneMove image to Visible when i ≤ num and Collapsed otherwise, and set ReviewMove = num. The num range guard stays before this.

In Load, the loop only rebuilds DropStone elements. An Exchange element written by Save is skipped, which means the player sides after a swap come out wrong. I'll add a branch that calls ExchangePlayers when it reads Exchange. The ExchangeMove doc comment has to change to match. A test should jump to 9, step back once, check that the earlier stone is collapsed, then jump to 11 and check that it is visible again.